The stuck-hint panel that appears after repeated retries should show at most once per level attempt. Finishing a level should let it show again on the next one. Today the once-only behaviour is not tied to level completion, so the panel can reappear or stay blocked at the wrong time. Players should see it only when it actually helps.

Retry() lowers countHint on each retry. When it reaches zero, the stuck-hint panel shows once instead of a restart, and countHint is set to 1000000 so it cannot fire again right away. The doc comment says CheckStuck resets that state. I want the "already shown" state to clear only at the points where a level has actually finished. So I'm adding a didShowStuck flag and clearing it right after each CheckStuck() call in the level-finished paths. There are three such places, each just before the IsThisLevelUnlocked check, and all three need the same reset. I'll also correct the comment to say a finished level does the reset.

I still need to check what CheckStuck itself does and whether Retry consults didShowStuck before showing the panel. Those parts live elsewhere in the work. A test should pin down three things. Retrying down to zero shows the panel exactly once. Further retries in the same level don't show it again. After completing a level, through any of the three paths, hitting the threshold on the next level shows it again.